The GL consultation screen uses permission and wait-dialog values that no longer fit the shared conventions other screens are moving to. For partial matching with a currency exchange gap, the confirmation should appear whenever the user holds the editing right for that gap. The loading wait should show a step-by-step progress gauge like the rest of the application. Inconsistent values make permissions and progress feedback unreliable.

Today, partial matching calls SaisirEcartLettrage for an exchange-rate gap only if LettrageUIRules.DeterminerEcartChangePartielNecessaire returns true, AccessibiliteLettrageEcartChange equals RightType.Authorized, and the user confirms the dialog. Other screens are settling on a smaller set of values: Update for an editable right, ReadOnly for a read-only one, and Jauge for progress waits. So Authorized is probably not what the accessibility property returns once the right is granted. If so, the check never passes and the confirmation never appears. I'll compare against RightType.Update. I'm not inventing a new permission state because the other screens already use Update for editable rights. I still need to check how AccessibiliteLettrageEcartChange is computed, so the comparison matches what it actually returns when the right is granted versus denied.

The loading wait starts with WaitDialogMode.Normal and a maximum of 3 steps. Other screens are switching to Jauge, which probably renders a progress gauge. The step count, WaitOptions.None, and both message texts stay the same. Tests should cover three cases: partial matching with an exchange gap and the Update right shows the confirmation, without that right no dialog is shown, and the loading wait starts in gauge mode with 3 steps.